When a requisition is emailed from the requisition mail screen, the message does not come from this branch's own mailbox the way other mails from the screen do. Suppliers and other branches should see the sending branch as the sender. Requisition mails should carry the configured branch's address in From, and a test should prove it by checking the delivered message.

The requisition constructor of frmEmailHistorialVehiculo1 sets the title, keeps the report in ar3Reporte and the number in sRequicion, and sets bRequisicion. It never fills sSucursal. The send path probably builds the sender from sSucursal, so on this path the branch part is empty or null and the From address comes out wrong. The fix is to fill sSucursal in that constructor from the "sucursal" app setting, the same source that names this branch in configuration. I could instead pull the branch from the report, since rptRequisicion is built with a branch code. But the sender should be the branch running the program, not whichever branch's requisition is printed, so configuration is the right source. I still need to check how the other constructors fill sSucursal so this one matches them. A missing "sucursal" key would still give a null branch. That is a setup problem, not something to cover up here.

The test opens the form with a requisition report and fills txtTO and txtSUBJECT. The subject gets a unique random suffix so the .eml file can be picked out among the others the receiver has written to /tmp/bodega_correos. It clicks cmdsend, checks that the only dialog is the confirmation text, and asserts the mail contains "From: <bodega01@empresa.example>". That assumes the test configuration sets the branch to 01, which I should confirm. The header comment at the top of the file should also mention this second mail.